In the game-over dialog, the method that wires up the main menu, replay and watch-video buttons is named as though it only handles ads. The same misleading name appears across the other UI screens and dialogs. The names should describe what the methods actually do, so that readers stop confusing them with ad logic.

In UIGameFailDialog, Awake calls ApplyAdListener. That method attaches OnMainMenuBtn, OnRePlayBtn and OnRewardedVideoBtn to the onClick events of mainMenuBtn, replayBtn and watchVideoBtn. The name fits the watch-video button but not the other two. RemoveAdListener has an empty body. I'll rename the pair to ApplyButtonListeners and RemoveButtonListeners and keep their bodies exactly as they are. Awake will still do the wiring, so handlers are still attached once per object. I'm not adding removal logic or a more specific name, because the goal is a consistent name for the same pattern on every screen.

The other UI classes use the same pair of names, so they all change together. In some of them the Awake or OnDisable calls change too. In UILevelSelection only the remove method is renamed. Both methods are private or default-access almost everywhere. UILevelSelection's RemoveButtonListeners is public, though, so any outside callers still need checking. Serialized UnityEvent bindings in scenes or prefabs also need checking, because they may refer to the old names. This is a pure rename, so a test only has to confirm that each button still fires its handler once after its listeners are attached.